The lazy getter for the next-button bitmap and the OnBindValue handler are cluttered. The getter splits its declarations needlessly and fully qualifies names, and the handler uses the misleading local name pwItem. Both should read more cleanly while behaving exactly as before.

The _NextButton getter declares thisExe on one line and assigns it on the next through the fully qualified System.Reflection.Assembly. It then builds the bitmap with global::System.Drawing.Bitmap into a temporary bm before storing it. Since Assembly and Bitmap are already used unqualified in the file, the usings are probably in place, so I can collapse this. I will initialize thisExe inline and assign new Bitmap(file) straight to _NextButton. The null check, the resource name "test.Resourcen.next.bmp" and the caching stay as they are.

In OnBindValue, pwItem suggests a password item, but it is just value cast to string with as, and it goes into nameLabel.Text. I am renaming it to text. This is purely cosmetic, so the else branch and the null handling stay untouched. No other files need to change. A test only needs to confirm that the button image still loads and that a bound string shows up in nameLabel.